When a custom tile set, extra sprite sheet or background PNG is loaded, the editor does not note when that file was last written. Without that, it cannot tell later whether the image on disk has changed since loading. Each load should record the file's modification time alongside its path.

Today each of the three loading loops finds the first entry containing ".png" and stores it in customLoad.tilePath, extraPath or backgroundPath. It then builds the texture from a FileStream and registers it with SpriteManager under "Custom", "CustomExtra" or "CustomBG". The loader class already declares lastTileTime, lastExtraTime and lastBackgroundTime, but they are private and nothing here sets them. Any comparison against them would probably start from the DateTime default, so a check for newer files would fire at once or behave wrongly.

I'll make those three fields public and set each one from File.GetLastWriteTime(dir) right after its path is assigned, inside the same branch. That keeps the path and the timestamp in step. I'm using the timestamp fields that already exist rather than adding new ones. The code that reads these times to decide on a reload still needs a look. A test should load a PNG, confirm the stored time equals the file's write time, then touch the file and confirm the two differ.